The boss cut-in that plays at the start of a boss wave has no usable banner content when it is built. Its prefab lacks the image that shows the wave number, so the cut-in cannot display it and may fail. The prefab should supply that image.

This table in PrefabContent maps component types to setup actions that fill in missing structure. The menu button and union select entries already do this, adding children or hiding a template. BattleCutInBossStart has no entry. Its m_CutInBossPref object probably comes without a CutInChild holding an image in CharaImgs. Code that reads CharaImgs[0] to set the wave number would then index an empty array. I'll add an entry that gets the m_CutInBossPref GameObject and adds a CutInChild with Add. If CharaImgs is empty, it sets m_CharaImgs to a one-element array holding an Image on a new "wave" child, made with Child.

The Length check matters. If the prefab already has images, I leave them alone, which mirrors the button-count guard above. I still need to check whether Add returns an existing CutInChild or always makes a new one. A test should build the boss cut-in and check that CharaImgs[0] is an Image. It should also run the setup twice and check that no second "wave" child appears.